The shared libraries that this page code depends on now use the DalneTro_ namespace prefix instead of HL_FristAidPlatform_. This file still imports the old names, so it no longer compiles. Its references need to point at the renamed namespaces so the project builds again.

This page class in ZalteVia.Page imports several namespaces: Public.Console, Public.DevExpress, DTO.Entity, DTO.Emu, DTO and MultiSystemPublic.BaseClass. It also aliases Console to the Console type inside the Public library. All of these still use the HL_FristAidPlatform_ prefix. The referenced projects have been renamed to the DalneTro_ prefix, so these usings no longer resolve. The alias matters in particular: without it, Console would bind to System.Console, or the reference would become ambiguous. I want a straight rename that keeps every sub-namespace path the same, so no type binding changes meaning.

Other files in the same project need the same treatment. Some of them are designer files that use fully qualified names such as HL_FristAidPlatform_Public.TimeControl.TimeChanged, and those need updating beyond their usings. This file's body probably uses only short names, but I still need to check it. The real check is a clean build, plus a search for any leftover HL_FristAidPlatform_ string. No behaviour should change.